The shared page base classes have had their constructor parameters renamed and reshaped, so this page no longer compiles. It still calls them with the old named arguments (uri, isNavigationEnabled, isNavigationAttached). The Christmas page should build again against the current base constructor. Its authorized URL, its title and its navbar behaviour should stay as they are.

ChristmasPage has three constructors: one for a router navigation, one for a specific user id, and a parameterless one. Each calls the base constructor with named arguments. The first is uri, set to an authorized Router.Url. The second is the translated PageTitle. The last two flags are isNavigationEnabled true and isNavigationAttached false. The base signature has probably changed to url, title, navigation and navbar. Named arguments that no longer exist break compilation. That is the whole problem. The page's logic is fine.

I'm doing the same mechanical rename that the sibling pages such as ChooseDetailsPage are getting. uri becomes url. The two booleans become navigation: null and navbar: true. I read "enabled but not attached" as a navbar with no navigation object, but I still need to confirm in the base class that navigation null with navbar true gives the same look as before. The three URL expressions and the calls to _Constructor stay untouched. Other pages built on this base need the same rename, so I'll search the whole project for the old parameter names. I'll also check that the page still opens with a visible navbar for each entry path.